The font block labels on frmTanafuda should use the system's window background when the block is active and the control background when it is greyed. Today the colours are given as raw OLE system-colour codes, which is hard to read and may not follow the user's current system colours reliably.

SetFontBlock enables or disables the block's button according to blnOn and, for each label, picks &H80000005 or &H8000000F through IIf and passes the result to ColorTranslator.FromOle. Those are the OLE codes for the window and button-face system colours. The approach works only if the boxed Integer from IIf converts cleanly and FromOle maps the high-bit system codes to the right colours. Both steps are indirect, and the literal hex values hide what is meant. SystemColors.Window and SystemColors.Control say the same thing directly and follow the system colours, so I'd use those in place of a lookup table or a hand-written mapping.

IIf still returns Object, so the assignment to BackColor keeps depending on an implicit conversion. A typed If operator would be stricter, but I'll keep the existing form. I'll update the comment to record which OLE codes GetDInitial uses, so the two places can be checked against each other. A test should check that an active block gets SystemColors.Window with its button enabled, and that a greyed block gets SystemColors.Control with its button disabled, for every label passed in.